The lot tests keep their own private copies of the form-driving helpers: a field lookup that falls back to the underscore-prefixed backing field of WithEvents controls, a button press, and a text-box getter. Other suites, such as the head-office tests, drive the same kinds of screens through the shared test helpers. The two sets can drift, so a button press or control lookup may behave differently depending on which file a test lives in. The lot tests should use the shared helpers for clicks and control lookup, leaving one place where those rules are kept.

Right now the lot test class has a private Denetim helper. It calls Alan(f, ad), and if that throws MissingFieldException it retries with "_" & ad, because WithEvents controls are stored under an underscore name. Bas, Kutu, Sekme, Isaretle, Liste, Secim and Tarih all go through Denetim and cast the result. Bas casts to Button and calls PerformClick. This is the same job the shared helpers already do for other suites. The head-office tests use Ogesi(Of ComboBox), Ogesi(Of TextBox) and so on directly, and they are moving their button presses to Tikla as well.

The trouble is that this lot class has its own Bas. It is private, but any other suite that calls Bas gets whatever shared version exists, so the name means two things across the project. The loading and picking suites still call Bas in places, so I am not removing the shared name itself, only this file's private copy. My aim is for every click in the lot tests to go through the same Tikla the head-office tests use. Any later change to how a click is delivered, for example through an event rather than PerformClick, would then reach the lot screens too. Kutu moves to the shared side in the same way. The call sites keep their form, so only the private definition goes.

I could have kept Denetim and just renamed Bas. That would still leave a second lookup rule living in this file. Instead, Sekme, Liste, Secim and Tarih become thin wrappers over Ogesi(Of T). I keep them because the tab control name "tabControl1" and the short Turkish names read well in the long scenario bodies, and I would rather not touch every call site twice. Isaretle still needs the runtime type check between CheckBox and RadioButton, so it stays untyped and calls Alan directly.

The edge case that needs care is the underscore fallback. Denetim made it explicit. Once it is gone, the controls reached through Isaretle (checkBoxDetaylilotara, radioButtonYerCikar, radioButtonLotİptal, checkBoxSAyimLotlu, checkBoxLotsayimMiktar) depend on Alan alone. The buttons depend on Tikla, and the typed getters depend on Ogesi. I still need to look at whether Alan itself resolves the "_name" form, or whether only Ogesi does. If only Ogesi does, Isaretle should go through a shared lookup that handles it. Otherwise any WithEvents check box or radio button would fail with MissingFieldException. The same check applies to Kutu and Tikla wherever they now live. LotBul and LotluSayimAc use these helpers too, so they follow once their Bas calls switch to Tikla. The Alan calls that read plain fields such as LotNo, and the label and tab reads, stay as they are.

Alongside this, the head-office tests switch their button presses to Tikla. The picking and loading suites drop their Mono.Data.Sqlite import and fold menu-opening boilerplate into shared helpers. Those suites still use Bas in places, so whatever shared Bas they resolve to must keep working.

For testing, the existing scenarios are the check: adding a lot and placing it, changing its quantity, moving it off its address and cancelling it, lotting from a production order, the lot count screen, and the refusal messages. Each still has to reach the same Gelmeli messages and the same database rows. If a lookup fails, it shows up as a missing-field error on the first click or check box, not as a wrong assertion. A clean run across both a plain Button field and a WithEvents field would show that the fallback survives the move.